In the card reader command send path, the local that holds the built command is named `span`, but it is a byte array passed straight to `port.Write`. The name wrongly suggests a `Span<byte>`, which misleads anyone reading the logging and write calls. The code should name what the value actually is.

In `AcsPollingReaderService`, the send routine calls `BuildFrame(readerId, commandId, parameter)` and stores the result in a local called `span`. That value is then passed to `BitConverter.ToString` for the one-time command log and to `port.Write(span, 0, span.Length)`. Both calls take a byte array, and the write also takes an offset and length, so the value is really a byte array holding one frame. The name `span` hints at `Span<byte>` semantics that the code does not have. I'm renaming it to `frame`, which matches the method that builds it.

This is a pure rename. The `_commandLogged.Add(commandId)` gate, the write, the `return true` and the catch all stay as they are. A companion connect routine in another file gets the same treatment: `temp` becomes `serialPort` and an inline `looksQuery` local goes away. Behaviour does not change, so the existing tests should pass untouched. At most, a test can check that the bytes written match the built frame.